When a spectrum is kept as peak-to-peak values, the band RMS comes out four times too large. For the same signal, it should give the same RMS as an amplitude spectrum, so that band measures stay consistent whichever spectrum type is chosen.

In this branch the result is the square root of the band's sum of squares. That sum is rebuilt as Amplt.RMS(Index, Len) squared times Len. The case just above uses this same root of PowerSum and scales it by Math387.SQRT2DIV2, which turns peak amplitude into RMS. The spPeakPeak case multiplies by Math387.SQRT2 instead, and its comment only says "scaled by sqrt(2)". A peak-to-peak bin holds twice the peak, so the right factor is SQRT2DIV2 divided by 2, which is sqrt(2)/4. The current factor is four times that.

I will keep the existing RMS times Len form and change only the scale factor. I will write it as SQRT2DIV2 / 2 so it visibly follows the amplitude case, and I will fix the comment to match. A test should take a pure sine of amplitude A and compute the band RMS around its bin twice, once with the peak-to-peak spectrum type and once with the plain amplitude type. Both should give about A/√2. Other spectrum types that reach this routine probably deserve the same check, but I still need to look at them.